The boss never moves on from its resting states to a new attack. The resting animation fires an event on the boss animator to switch the shot type, but nothing on that animator takes it. The boss should pick and fire its next attack after each rest, so that fights play through.

MGAnimEvent sits on the boss animator. Today it makes the modules' animators follow the boss's state ("P{phase}_S{shot}" and the like), skipping states that are excluded for dead modules, and it can switch off the animators under a path of the boss animator. Animation events on a clip are sent to components on the same GameObject as the Animator, so the SwitchShotType event on the resting clips has no receiver there. The boss probably stays in "P0_S0" instead of going on to an attack such as P0_S1 or P0_S2.

The fix I want is a public SwitchShotType method on MGAnimEvent that forwards to owner.SwitchShotType(). The controller keeps the logic for choosing the attack, and the event component is only the receiver. I could move the controller onto the animator's GameObject instead, but that would change the prefab layout. I still need to check that owner is set before the first rest clip fires. A test should load a boss fight, run frames until the resting state ends, and assert that the current clip becomes one of the attack states and that enemy bullets appear.